Unit.None is used across the toolset for several different ideas: a quantity's default unit, a raw or empty unit, and others. That makes each call site hard to read and easy to get wrong. The angular-velocity sensor setup should say plainly that it means the quantity's default unit.

The sensor setup builds an F64 GainOffset function for Quantity.AngularVelocity with OutputUnit = Unit.None. When a channel exists, it sets the gain to 12.566370614359172 divided by the pulses-per-two-revolutions value, sets VariableInputs[0].Unit to Unit.None, and then locks the channel. The gain only makes sense if both units are the quantity's default unit, so "None" here means "default", not "no unit". The generic name is being split into specific meanings elsewhere: Natural in a math-input conversion, ADURaw for the push-button threshold, Empty for the analog-voltage default, NULL in the watch view model. So each use has to be reclassified rather than renamed blindly.

For this file, Default fits best. It matches what the Channel constructors and the LED condition use when they mean a known quantity's default unit. I'll change both the function's output unit and the input unit. Leaving one of them on the old name would be inconsistent, and the channel is fixed after the lock. The gain formula itself stays as it is.

I still need to check that Unit.Default resolves to the same underlying unit the old value did for AngularVelocity. Otherwise the scaling shifts silently. A test should pin down that, after setup, the output unit and input unit are the angular-velocity default and the gain is unchanged.